The move-sense calibration page looks cramped compared with what the calibration pages need. The instructions panel on the right is too small for its text, the value rows in the "Move sense" frame are too short for their contents, and the left column takes more width than the read-only values need. Rebalance the page so the left frame is narrower, its rows are a bit taller, and the instructions area gets more room. Keep the same visual grid as the other calibration pages (ADC reference, TCXO, Tx driver bias) so moving between them does not make the layout jump.

Right now usrctlMoveSense is laid out with fixed coordinates. fraMoveSense sits at (8, 6) and is 406 by 100. Inside it, the three read-only rows are each 390 by 22: DSDBM_ACCELEROMETER_X_DACVALUE, DSDBM_ACCELEROMETER_Y_DACVALUE and DSDBM_PA_TEMP_ADCVALUE. To the right of the frame, CalibrateMoveSense and FldCalInstructions1 both start at x 422, which is 8 pixels past the frame's right edge at 414. The instructions field is 420 by 320 at y 42, and the whole control is 848 by 370.

The trouble is the proportions. The left column is wide for short numeric readouts, while the instructions panel, where the operator reads the calibration steps, is the part that is short of space. The 22-pixel row height is probably also tight for the current font.

I'll keep the fixed-coordinate style rather than switch to docking, anchors or a table layout. Every sibling calibration page uses the same hand-placed grid, and the aim is for all of them to line up exactly. Rewriting one page's layout model would break that consistency and create a much larger change.

The new numbers fit together as follows:
- Each row becomes 346 by 24. That keeps the existing 16-pixel inset inside the frame, which becomes 362 by 102.
- The frame's right edge moves to 370. I put the button and the instructions at x 380, leaving a 10-pixel gutter.
- The instructions grow to 515 by 345, so they end at x 895 and y 387.
- I grow the control to 900 by 393. That leaves a small margin on the right and bottom, as the old 370-high control did below the old 362-pixel bottom of the instructions.
- CalibrateMoveSense keeps its 160 by 28 size and only shifts left.

The frame gains only 2 pixels of height while each of three rows gains 2. So I still need to check the rows' vertical Location values inside fraMoveSense, to be sure the last row does not overlap or clip against the frame border. If it does, the spacing between rows needs adjusting too.

AutoScroll stays true. If the hosting panel is smaller than the new 900 by 393, scrollbars will appear instead of content being cut off. The container that hosts these calibration user controls still needs a look, because it was presumably sized around 848 by 370. The same values have to go into the other calibration pages so they stay consistent:
- usrctlDigitalCalADC, whose frame keeps its shorter height, now 76.
- usrctlCalTCXO.
- The Tx driver bias page. Its rows also need their vertical positions respaced, because the taller rows would otherwise collide.

There is little logic to unit-test here, so checking is mostly visual: open each page at normal and high DPI, confirm the labels and values are not clipped, and confirm the instructions text wraps comfortably. If a layout test exists, it should pin down three things. Every child's bounds should sit inside the control's 900 by 393 client area. The frame's right edge should stay left of the button column at x 380. FldCalInstructions1 should not extend past the control's right or bottom edge.